The tracking screen throws a NullReferenceException when it is opened with the LIST_DJAI_PARENT parameter but without DESP_ACTUAL, and again when the user refreshes it. Both paths read the group from the current dispatch before checking that one was passed. The screen should open and refresh without crashing when no current dispatch is supplied.

Today, when the screen receives LIST_DJAI_PARENT, it assigns _despActual only if DESP_ACTUAL is also present. It then always calls SeguimientoEstado1DA.SelectAllPadres with _despActual.GrupoId. When DESP_ACTUAL is missing, _despActual is still null and dereferencing GrupoId throws. The refresh path makes the same call with the search text and the date range, and fails the same way. The existing comments already describe that case. The fix is to guard each SelectAllPadres call with a null check on _despActual. That leaves _listCaratula null in this case, which is already what happens when LIST_DJAI_PARENT is absent.

I am not inventing a fallback group id. I don't know what it should be, and a wrong one would quietly load unrelated parents. I still need to check that llenarGrilla and the later code accept a null _listCaratula. The comment says that code already runs in the case without the parameter, so it probably does. A test should open the screen with LIST_DJAI_PARENT and no DESP_ACTUAL, then press refresh. Neither step should throw, and btnActualizar should end up enabled again.